Tapping a visitor, feeding it fruit, or running a visitor's extra action can hit the wrong visitor or throw an out-of-range error. The same can happen when saved visitor data is loaded back onto the shown visitors. All of these look visitors up by the number in an object's name or by a saved index. That only works while indices run in order from the start of the active visitor list. The idle-animation routine also misbehaves when no visitors are shown. Each action should reach the visitor it was meant for, however visitors are added or removed.

Right now TheaterMain, DragHitFruit and ExtraAction all turn a number into a visitor by indexing activeVisitorList. The load path uses visitorData.index-1. The tap handler and DragHitFruit parse the suffix of a "Visitor_N" name, or the fruit parent's name, and use N directly. ExtraAction does the same with its own name. So the load path assumes indices run 1, 2, 3 in VisitorDisp order, while the tap path treats N as a zero-based position. Both assumptions break once the list order drifts from the indices, for example after a visitor leaves.

I don't want another index mapping. The hit transform, the fruit's parent and the ExtraAction object already carry the VisitorMain, so I take it from there with GetSafeComponent, or GetComponent in ExtraAction. For loading there is no object to ask, so I scan activeVisitorList and compare GetVisitorData().index with the saved index. A saved entry with no shown visitor is now simply skipped instead of indexing out of range. ExtraAction still parses m_visitorId from its name, so I leave that parse alone. It still throws on a name without an underscore. In ExecVisitorIdleAction I return early when the list is empty.

A test should pin down that tapping or feeding a visitor acts on that exact VisitorMain when its list position differs from its name suffix. It should also check that loading matches saved data by index regardless of order, and that the idle action does nothing with zero visitors.